The setup code that creates the GameObject the Java helper messages uses terse local names, `obj` and `p`. These make it hard to tell which object is the message receiver and which is the "Launcher" parent. The variables should have descriptive names, with no change in behaviour.

Right now the method creates a GameObject named "MiscMsgObj" into `obj`. It finds the "Launcher" object into `p` and parents the first under the second. It hides it with HideAndDontSave and attaches a MiscMsgReceiver that gets `Sdk = this`. The comments explain the intent, but the single-letter `p` and generic `obj` make you read ahead to see which is which. This matters most on the line that throws when no "Launcher" exists. I'm renaming them to `msgObj` and `launcher`, which match the GameObject names they hold.

This is a local rename only. I'm not adding a null check for a missing Launcher or changing the parenting or hideFlags, because that would change behaviour and isn't the point. Both variables are locals, so nothing outside this method needs updating. No new test is needed. Existing behaviour, the receiver being created under Launcher and wired to this SDK, should stay exactly as it is.